The logical-tree check in our helpers throws an InvalidCastException when a direct child is not a FrameworkElement, for example string content or a plain DependencyObject. It should return a correct true or false for any kind of child instead of crashing.

Right now the method takes each logical child of depObj and hard-casts it to FrameworkElement so it can call LogicalTreeHelper.GetChildren on it. String content, or any DependencyObject that is not a FrameworkElement, makes that cast throw. The structure also hides a second bug. The direct-child comparison, Equals(refObj, child), sits inside the grandchild Any, so it only runs when the child has at least one child of its own. A childless child that equals refObj is never matched.

I will test the direct child first. Only if that fails do I descend, and only when the child is a DependencyObject. GetChildren has an overload taking DependencyObject, so I cast to that wider type instead of FrameworkElement. A non-DependencyObject child then counts as having no children. I am keeping the two-level limit. Tests should cover string content, a leaf child equal to refObj, a matching grandchild, and a non-match.